In the game options screen, after copying a plan into a free slot, backspacing in its name box does not update the plan's stored name, while typing new characters does. The stored name should track every edit, including characters that are rubbed out, so renames take effect as expected.

In TextEditPane, the backspace handler removes the character before the caret and then posts message 1106 with a zero argument instead of the pane's own Id. Whatever listens for 1106 on the options screen probably uses that argument to find which name box changed before writing its text into PlanNames. With zero it matches no box, so the deletion stays in the pane and never reaches the session's plan names. Typing works, which suggests the character path already sends the Id. I'll pass Id on the backspace path too, and not special-case the screen, because any other edit box would need the same fix. I still need to check the other 1106 posts in the pane for the same mistake.

The test opens game options, clicks EDIT PROFILES and COPY, then clicks the name box with id 32013. It types "AB" and checks that the name of the slot now in use ends with it. Then it sends one backspace and checks that the stored name lost exactly its last character. The check is against the name as typed, not a literal, so any default text in the copied slot does not matter.